The capture screen of "Revision Previa" does not work on the handheld. Checking whether an order has been counted, looking up a scanned code, storing a count, and writing the order's report all run database commands that were never given a query for this screen. So they fail, or act on whatever command happened to be set last. Each of these steps should work on the RvDetalle lines of the order shown on screen, and leave other orders alone. Uncounted lines should read as zero wherever a number is expected.

In this form, several routines call ExecuteReader on SqlCmd, USqlCmd or RSqlCmd without ever giving those commands their text. The first routine counts rows twice into iRows and iRows2. The capture branch loops over RevReader. Busqueda reads matches for a scanned code. The report routine writes tab-separated lines to MiArchivo. The saving branches hand SqlCmd to a SqlCeDataAdapter and a SqlCeCommandBuilder. None of them sets up its command first, so each one probably runs whatever command another form or routine left in that variable, or a command with no text at all. The screens around this one show the same gap. FrmRvMain and FrmRvCon also execute commands they never define, so the whole review flow needs its queries.

My fix is to build each command right where it is used, against RvDetalle, filtered by the order in LblPedido.Text and passed as a parameter. The alternative is to keep shared commands that some other place sets up. That is exactly the coupling that broke, because one form's query then decides what another form reads. A parameter also keeps order numbers out of string building.

For the counted-or-not check, the first query counts all lines of the order. The second counts the lines where CantCap Is Null. If the two counts are equal, nothing has been counted yet, and I will say that in a comment so the reason for the two counts is clear.

Busqueda selects Codigo, Referencia, M3U, KGU, CantSist and CantCap, since a scan can match either the code or the reference. The capture loop and the report select Pedido, Referencia, CantSist, M3U, KGU, then COALESCE(CantCap, 0), COALESCE(KG, 0) and COALESCE(M3, 0), then Descripcion and Codigo. The COALESCE calls matter because uncounted lines hold NULL, and the code adds to and prints those values as numbers. The readers take columns by position, so I still need to check this column order against the indexes each loop uses.

Both saving branches get an Update of CantCap, KG and M3, keyed on Pedido and on Codigo from LblCod.Text. That works even when the scan matched a reference, provided Busqueda fills LblCod from the Codigo column. I leave the existing adapter path after it as it is, but I should confirm that this path actually executes the update rather than only building objects around it. If it does not, the count never lands.

A test should seed two orders and drive the screen through "Revision Previa". It should check that a scanned reference fills the labels with the row's code, M3, KG, system quantity and a counted value of 0 when CantCap is NULL. It should check that entering quantities stores CantCap, KG and M3 only on the matching line of the open order, and that the other order's line stays unchanged. It should also check that the report lists only the open order's lines with zeros for uncounted ones, and that the counted-or-not check tells a fresh order apart from one with at least one count.